When a W-2c corrects only one of the uncollected tip tax amounts (social security or Medicare), the e-file totals come out inconsistent. The employee's optional record carries both halves, but the total record only picks up the half that changed, so its figures disagree with the sum of the optional records. Agencies may reject a file whose totals do not match. The total record should carry both halves of the uncollected tip tax whenever either one is corrected, so that it agrees with the optional records.

The running-total step in the create-efile saga adds each field to the totals only when ShouldBeIncluded says its corrected amount exists and differs from the original. UncollectedSSTaxTips and UncollectedMCTaxTips each run through that check on their own. The optional record written for the employee holds both halves together. Take an employee whose social security tip tax goes from 10 to 20 while Medicare stays at 5. The optional record should show 15 and 25, but the total picks up only the social security half and shows 10 and 20.

I plan to widen the condition on both blocks so that either half changing brings both halves into the totals. I am not loosening ShouldBeIncluded itself, because its rule is right for every other field and changing it would pull unchanged wages into the totals. That brings up an edge case. The unchanged half may have no CorrectAmount, and adding a null would wipe out the running sum. So when CorrectAmount is missing, the corrected side should fall back to the half's OriginalAmount. The comment above SocialSecurityWages that states the "unchanged fields add nothing" rule needs to mention this exception so the two rules don't read as contradictory.

For the test, I'll build a W-2c with SS tips corrected 10 to 20 and MC tips left at 5 to 5, then assign manual control numbers and generate the W-2cPR file. The assertions check that the RCO record at offset 34 holds 00000001500 followed by 00000002500, and that the RCU record at offset 40 holds 000000000001500 followed by 000000000002500. Together these show that the optional and total records agree.